Contract classes for clients are moving into the AlveNia namespace. Once they exist, todo and todo-recipient names in this file clash with the database entities of the same names. Recreating a todo for a future date must still compile and write real database rows.

RecreateTodoForFuture builds a fresh todo, then copies each recipient row of the done todo's OriginalTodoID into a new recipient object. Both objects use the bare names ContractTodo and ContractTodoRecipient. The class lives in namespace AlveNia, and C# looks up names in the enclosing namespace before it looks at using directives. So once AlveNia has its own client-facing ContractTodo (the new Contract class already keeps a list of ContractTodo), the bare names probably bind to that class and not to the entity the context can store. At best that is a compile error. At worst it quietly picks the wrong type.

I will qualify just these two names with CyleFen. I won't add a file-wide alias, because context, TopContractsV01Entities and the ContractTodoRecipients query don't clash and can stay as they are. Other files that use the bare Contract name get the same treatment. Any remaining bare uses elsewhere still need a look. A test should recreate a todo for a future date and check that a todo row is stored and that its recipients come from OriginalTodoID, with UpdateUserID set to the caller.